Every updater class (products, models, data sources, DS categories, categories menu) carries its own copy of the same boilerplate. Each one sends the server request, turns a server error into an updater result, parses the JSON into a list, treats a null list as a parse error, and checks whether a day has passed since the last refresh. The copies are starting to drift apart. One way to keep them consistent is to reduce the logic to one copy shared by all updaters, without changing behaviour.

In ProductsUpdater today, Update calls Server.GetProducts and returns GetUpdateErrorFromServerError when the result code is not NO_ERRORS. Otherwise it feeds resultJsonString into UpdateData and returns ResultCode. UpdateData sets ResultCode to COMPLETE, runs ProductJsonMapper.ToObjectsList, and turns either an exception or a null list into PARSING_ERROR with an early return. IsUpdateRequired reads the stored timestamp for the products key and compares the current timestamp minus it against TimestampData.DayInterval with >=. The other updaters repeat this nearly word for word. ModelsUpdater differs only in how it takes the current time: it uses ConvertToUnixTimestamp(DateTime.UtcNow) where the others use GetCurrentTimestamp. I should confirm those two produce the same value before merging them.

The base class already owns GetUpdateErrorFromServerError, so I'll put three shared helpers there. The first takes a RequestResult and either returns the mapped error or calls UpdateData and returns ResultCode. The second is a generic parse helper that takes any mapper. It sets COMPLETE, and on an exception or a null result it sets PARSING_ERROR and returns null, so callers just check for null. The third is IsDayPassed, keyed by the UpdTs key. The >= boundary must stay exactly as it is. Tests should pin down that a server error skips UpdateData, that malformed JSON and a null list both give PARSING_ERROR, and that an age of exactly DayInterval counts as update-required.